On the consumption page (Verbrauch), import your own load curve so it becomes "Gemessen", then choose Datei > Neu while the page is open. The page stays on "Gemessen" with the old chart and turns the new project into "Gemessen" without a curve. The page should show the new project: "Typisch", "Lastgang verwenden" unchecked, yearly consumption editable.

Today ReloadMe is empty, so Datei > Neu never reloads the page and the old controls stay in place. I will have ReloadMe call setAktiv, so a new project loads the same way as when the page is shown. That path is not enough yet, though. When the project's kind is not in the list, setAktiv only calls uebernehmeLastgang, and the combo still holds "Gemessen" from before, so the stale choice would be written back into the new project. I first set comboLastgangTyp.SelectedIndex to 0, then take it over. That gives the page's first choice, which the test expects to be "Typisch".

The checkboxes have the same problem. cbLastgang, cbLastgangVerwenden and the ReadOnly state of tbGesamtverbauchJahr have to follow the project's Lastgangtyp. They are on only when it equals LastgangTyp.Gemessen, because only then does the yearly total come from the imported curve. The test imports a CSV, checks that cbLastgangVerwenden is on, then clicks Neu. It asserts "Typisch", SynthetischesProfil in g_projekt, the checkbox off, and the textbox writable.